The members of IRibbonDesignHost have names that say nothing about what they do. IsActive and AllowResize read and write whether the floatie form is shown. HostForm and AllowMove track whether a designer drop-down is open. ShowGuides tracks the in-place editor. IsVisible returns the in-place edit form. Location marks the floatie as deactivated, and Opacity closes the main floatie. The doc comments even have to apologise for the names. Anyone reading the glyph, floatie or idle-timer code is misled. The members should be renamed to match their behaviour, with no change in behaviour, so the designer code can be read and maintained.

The interface is a set of backing-field accessors. In this class, IsActive and AllowResize wrap _floatieFormShown, HostForm and AllowMove wrap _dropDownVisible, and the two ShowGuides overloads wrap _inplaceFormVisible. IsVisible returns _inplaceForm and Location sets _floatieDeactivated. Opacity is empty here, but in the other implementation it closes _mainFloatie. Hide and RestoreState call AllowResize(true/false) to flag the floatie form. None of these names matches the field it touches. Some also collide with unrelated ideas, such as IFloatieHost.IsActive and IFloatieHost.HostForm, which returns a Form. That is why the interface comments have to warn readers.

My plan is a pure rename. The names become IsFloatieFormShown/SetFloatieFormShown, IsDropDownVisible/SetDropDownVisible, IsInplaceFormVisible/SetInplaceFormVisible, GetInplaceForm, SetFloatieDeactivated and CloseMainFloatie. I am keeping the get/set method pairs and their [SpecialName] attributes rather than turning them into C# properties. Converting them would change call shapes across every implementer and caller for no real gain. The bodies stay the same, including the empty CloseMainFloatie in this class. Splitting the ShowGuides overload pair into two distinct names also removes an overload that only differed by argument.

Each interface member is implemented explicitly, so every implementer and call site must be renamed together or the build fails. That covers both design-host classes, the interface itself, ShowInplaceEditor, the idle timer check, the paint guard, and the floatie IsActive checks. Comments that say "guides" should say "in-place editor". On the designer I will also rename GetErrorHandler to GetDesignHost and GetOverlayE2/SetOverlayE2 to GetItemGlyph/SetItemGlyph, because they have the same problem. Other callers probably exist and still need a search. Since behaviour is unchanged, a test only needs to confirm that Hide and RestoreState still toggle the floatie-shown flag and that paint is still suppressed while a drop-down or the in-place editor is visible.